PDF generation in the Welnovel services fails when the app runs off Windows, because PDFsharp cannot find any fonts there. Rendering the documents with MigraDoc should work on Linux too, for example in the test environment and on servers, so that reports and document requests still produce their PDFs.

This file builds a MigraDoc document, fixes page breaks from line estimates, and then hands the document to a PdfDocumentRenderer, which measures the real text and saves the PDF to outputPath. On Windows, PDFsharp finds system fonts by itself. Elsewhere it has no font source, so the render step has nothing to measure with and fails. PDFsharp's snippets ship a FailsafeFontResolver that supplies usable fonts. I set GlobalFontSettings.FontResolver with ??= just before the renderer is created. The ??= keeps any resolver that something else already installed, and it avoids a reassignment on every render. I could write a custom resolver that embeds particular fonts, but that is more work than getting the PDFs to render at all needs.

The other PDF-building service in the project renders the same way, so it gets the same guard and a comment saying why. Setting the resolver is a global side effect, and whichever render runs first installs it. That is fine as long as nothing else expects a different resolver. A test should run the document-request flow on Linux and check that the stored file starts with "%PDF".